The help topic identifiers are named inconsistently. Some are like OptionsDialog, some OptionsDlg_Grid, some Hlp_ArticleDescription, and some Yarnconsumption. That makes it hard to tell which help page a dialog, control or view points to. The names should follow one prefix-based scheme, so the help mapping is predictable to keep up.

OptionsShapeGradingDialogViewModel is tied to HelpTopicId.OptionsDialog in two places. One is its HelpTopic attribute. The other is its ShowHelp override, which builds a URI through HelpUriBuilder.ToTopic and opens it with ProcessStarter.StartBrowser. The other options pages (OptionsDialogViewModel, CommonPageViewModel, PatternPageViewModel, ExtendedPageViewModel) use the same id, so they all have to move to the new name together. That name is Dialog_Options, in the Dialog_/Control_/View_/TableControl_ scheme.

I rename the enum members instead of adding aliases. Keeping both names would leave the old mess in place and double the entries. The attribute and the explicit ShowHelp call both have to change, or they would point at different topics. The enum itself, and whatever maps ids to help pages, also needs updating. The compiler will catch any stale references. A test should check that every view model's HelpTopic resolves to a valid URI. It should also check that ShowHelp here asks for the same topic as the attribute.